When the app sends its reports (bons SAV) to the back office, a report the user saves while that sending is underway can end up marked as sent ("Envoyé") even though it was never part of what went out. That report is then never sent, so the back office silently misses it. A report saved during a send must keep its "A envoyer" status, so that it goes out on a later send. The existing sending test should cover this timing and show that reports already sent, or refused, keep their statuses as before.

The current test saves one report to send and one refused report, calls LT.SendDatas() once, and expects every table to read "Envoyé,ERREUR : refusé". Nothing happens between the moment the reports are read and the moment their status is written back, so it cannot catch the case I am after. The likely cause is that after the notification goes out, the sending code marks rows by their status ("A envoyer") rather than by the rows it actually sent. A row inserted in between is then swept up as well. I still need to check the sending code to confirm this. The query helper now takes ? parameters, which probably makes it easier to mark the sent rows by their ids.

To test this I need the insert to land at exactly that moment, on the thread that is sending, the way a user's tap would. The app already logs "SendDatas_BonsSAV : envoi de la notification" at that point. So I will use a small TextWriter that takes over Console.Out, passes each line through to the real console, and runs an action when a line contains that text. Disposing it puts the original writer back. This is better than sleeps or a second thread, which would be racy. I only override WriteLine(string). If the app logs through another overload, the hook will not fire, and the assertion will catch that. The action would also run on every matching line. In this flow the line is logged once, and the writer is disposed before the second call, so the fixed Id 9700 is inserted only once.

The expected statuses are built once with Each. BonsSAV must read "Envoyé,ERREUR : refusé,A envoyer", and every other table keeps "Envoyé,ERREUR : refusé". The same expectation must hold after LT.SendDatas(null, true), and the existing back-office checks stay as they are.